In the test MyPage_BuildsThePlayersTruckWithTheAvatarDriving, the variable holding the "UserAvatar" object is named root3d. That name does not say what the object is and makes the assertions hard to read. Rename it so the test clearly says it is checking where the avatar sits, with no change in behaviour.

The test waits until a "UserAvatar" object appears under the Mypage3D game object and stores it in a variable called root3d. It then checks that the avatar's parent is named "avatar_pivot" and that it lies inside the hierarchy of "userTruckController". The name root3d suggests a 3D root node, not the avatar. Someone reading the assertions on root3d.transform could wrongly think the truck's root is being checked, when the test is really about where the avatar sits.

I rename the variable to avatar everywhere it appears: the declaration, the lambda passed to h.Until that assigns it, and the two assertions on its transform. I keep the assign-inside-the-lambda style that h.Until uses, since the object is still found the same way. The lookups, the "cabin_0001(Clone)" check and all assertion values stay exactly the same. This is only a readability change, so the test must still pass just as before.